The generated wrapper classes cast `managed` and `other` to `Autodesk.Max.IImplementable` before reading `.Implementation`, even where that cast adds nothing. This makes the generated sources noisier and harder to read across many wrappers. The goal is simpler generated code with identical behaviour for unwrapping and equality checks.

In the static unwrap helper, the code checks `managed` for null and then casts it to `IUnmanagedContainerATSFileList` through `((Autodesk.Max.IImplementable)(managed)).Implementation`. The typed `Equals(other)` compares this object's `NativePointer` with `other.Implementation`'s `NativePointer`, and it also goes through that cast. If the parameter types already expose `Implementation`, probably by deriving from `IImplementable`, the cast changes nothing. It only repeats the type name in every generated class. The same pattern shows up in the ATSUserList, ATSNotifyParams, ATSFileEntry, ATSUserEntry, ATSExploreProviderParams, Link, LinkChain and HoldBegin wrappers, so I should fix it consistently rather than in this one file.

I will drop the cast and read `.Implementation` directly. The null checks stay as they are, and so does the null-conditional `?.NativePointer`. If the parameter type did not expose `Implementation`, this would fail to compile, so I still need to check those interface definitions. Behaviour should not change at all. A test should confirm two things. First, `Equals` is true for two wrappers over the same native pointer and false for null. Second, unwrapping null still returns null.